The search index code is cluttered with casts that do nothing: arguments cast to `object`, nulls cast to `Map` or `JsonTypeResolver`, and a class value cast to `Type` where it already converts implicitly. They make calls like `indexOf`, `StringBuilder.append`, `Objects.requireNonNull` and `bon.fromBinary` harder to read and review. Clean them up across the index and command code so the calls read plainly, with no change in behaviour, messages or results.

Today the layer code passes `(object)start`, `(object)upperBound` and `(object)loaded` to `indexOf` and `Objects.requireNonNull`. It appends `(object)condition.getOperator()` to a `StringBuilder`, and calls `bon.fromBinary` with a `(Type)` cast on the array class and with typed nulls for the last two arguments. None of these casts picks a different overload or adds a conversion the compiler would not make anyway. So dropping them is purely cosmetic, as long as overload resolution stays the same. That is the real risk. A bare `null` fails to compile if `fromBinary` has another four-argument overload whose last two parameters could also take null. A bare argument to `append` could bind to a more specific overload than the `Object` one. I still need to check the overload sets for `fromBinary`, `append` and `indexOf` before trusting each removal.

I remove only the casts and leave the surrounding logic alone. That covers the `-index - 1` insertion-point handling, the `isInnerLayer()` adjustment in the prefix upper-bound lookup, and the null check on the loaded entries. The same cleanup belongs in the sibling index, condition and engine classes, so the style is consistent. Tests should confirm that the "Unknown operator: " message text is unchanged, that cursor positioning and prefix bounds give the same results, and that a stream decoding to null still throws a NullPointerException.